The map and unit enumerations are being consolidated onto a single, consistently named set: MapType (Object for keyed maps, List for ordered ones), AngleUnit (Radians, Degrees), LengthUnit (Millimeter, Unknown), BeamType, TransformationType, ScaleType and UnitType. The detail code still uses the older member names, including the several overlapping map kinds, so it no longer lines up with the new set. Every caller should use the new names so the project builds. Saved and loaded details must keep the same data, defaults and angle values as today.

In this file, SaveSheet and SaveBeam create their HsbMap with MapType.HsbMap. The beam loader defaults a missing "Type" to BeamType.General. The quadrant angle is converted from AngleUnit.Radian into the detail's own AngleUnit. Other files use a mix of overlapping names for the same concepts: ObjectMap, Localizable, Native, Managed and Dictionary for keyed maps, Array or Native for ordered collections, MilliMetre and DecimalDegree, INSENERROR, TransformationType.Point and ContainsCoordinates, ScaleType.None, and a lower-case UnitType.volume. I am moving all of them to the consolidated names.

For the map kind I choose by what the map holds, not by a one-to-one rename. The sheet and beam maps are keyed records ("ZoneIndex", "Thickness", "Label", "X1"), so they become MapType.Object. The property arrays and "MapX[]" become MapType.List. I have to be careful with "Native": it appears both for the project's keyed map and for collections, so each use needs its own decision. Points become TransformationType.Transformable, and direction vectors become ScaleType.FixedSize. The conversion calls keep their argument order; only the member name changes to Radians.

The main risk is the Type default. The loader casts a stored int to BeamType, so BeamType.Beam must have the same integer value that General had. Otherwise a missing key, or older stored values, would read back as a different beam type. I still need to check that enum. A test should round-trip a sheet and a beam through save and load. It should also load a beam map with no "Type" and check the default, and check that a stored radian angle comes back unchanged in the detail's angle unit.